The game context's component lookup knows only the original 45 components. The newer ones, such as the battle grid components, hero boost objects, saga campaign chests, locked game objects and storables, have no index, name or type entry, so no entity can carry them. The entity and context code also expect the lookup under a different class name than it has today. Every newer component should get its own index, with its name and type kept in step, and every existing component should keep the index it has now.

Today the lookup class GameComponentIds defines constants 0 through 44, from BattleKnight to View, in alphabetical order of the type names. TotalComponents is 45, and two parallel arrays hold each component's name and type, so componentNames[33] is "Position". The entity constructor probably passes TotalComponents to the Entitas base class as the component count, and the new GameEntity accessors such as heroBoostObject and isSagaCampaignChest look up their indices by name on GameComponentsLookup. Until the class has that name and those constants exist, none of that code compiles.

The comment on the class asks for strict alphabetical order, but following it for the thirteen new components would move almost every existing index. BattleCell, for example, sorts ahead of BattleKnight. Any code, data or cached value that depends on the current numbers would then break without warning. I would rather give the new components 45 through 57, sorted alphabetically among themselves, so nothing from 0 to 44 moves, and change the doc comment to describe this two-block order. That makes the highest index 57, so TotalComponents becomes 58, and I will fix the arithmetic in its comment to match. The new entries go at the end of both arrays in the same order as the constants. Each name is its type name without the "Component" suffix. BattleCellComponent and the other grid battle classes live in BrataRen.MergeKingdom.Battle.Components, so the file needs a using for that namespace. HeroBoostObject, LockedGameObject, SagaCampaignChest and Storable come from Game.Scripts.Components, which is already imported.

I am renaming the class to GameComponentsLookup rather than adding a forwarding alias, because the entity already uses that name. Any remaining references to GameComponentIds elsewhere, probably in matchers or the context setup, still need a look so they move with the rename.

A test should check that componentNames and componentTypes both have length TotalComponents. It should check that for every index the type's name equals the name plus "Component", which catches arrays that drift out of line. It should confirm that a few old constants, such as Position at 33 and View at 44, keep their values. It should also add and read a HeroBoostObject on an entity, and toggle isSagaCampaignChest on and off, to confirm that the indices 52 and 55 reach the right pools.